The half-width-to-full-width conversion and the wrapping of short digit runs, letter runs and "!"/"?" runs misses some cases. A digit, letter or mark at the very start or end of the text is never converted. When two short runs are separated by a single character, as in "a1b2c", only the first is handled. Every run whose length is within the chosen limit should be converted and wrapped wherever it sits. The thousands separator for amounts ending in 円 should apply only to ASCII digits, never to digits that are already full-width.

Num_Go and Alpha_GO build patterns such as "[^0-9][0-9][^0-9]", "[^0-9][0-9]{n}[^0-9]", "[^A-Za-z][A-Z]{n}[^A-Za-z]" and "[^!?][!?]{n}[^!?]". Each pattern needs one real character on each side of the run and consumes it. The replacers myReplacerWide, myReplacerWideGururin and myReplacerGururin then cut off the first and last character of the match, convert or wrap the middle, and put the two boundary characters back. The existing comment already notes the two symptoms. A run at the start or end of the text has no character to consume there, so it never matches. In "a1b2c" the "b" is used up by the first match, so the "2" can't find its left boundary.

The root cause is that the boundary test and the replaced text are the same span. The fix I'm going with is zero-width checks: a negative lookbehind for the class before the run and a negative lookahead after it. A lookbehind succeeds at the start of the string and a lookahead succeeds at the end, so edge runs match. Neighbours are no longer consumed, so adjacent short runs each match independently. I could instead widen the pattern to something like "(^|[^0-9])" and keep the substring logic. That makes the boundary width variable, and the replacers would break on a zero-length boundary. Lookarounds keep the match equal to exactly the run, which is simpler.

That means the three replacers must stop slicing. myReplacerWide becomes StrConv of the whole value, and the Gururin variants wrap the whole value in GuruIn/GuruOut. Every caller of these replacers has to move to lookaround patterns at the same time, or the old-style callers will lose or mangle their boundary characters. Inside this file that covers the single-digit, single-letter and single-"!?" cases and the three loops. I still need to check the rest of the project for any other use of myReplacerWide, since it is Shared and could be called from elsewhere.

The money pattern "\d{4,}円" is a related problem. In .NET, \d matches any Unicode decimal digit, including full-width ones. Amounts already widened earlier in Num_Go can therefore still be picked up by myReplacerMoney, against the comment's intent that widened digits get no separator. Switching to [0-9] keeps every pattern here ASCII-only. The same reasoning is why widening stays idempotent: once a digit is full-width it no longer matches [0-9], so later loop passes don't wrap it twice.

Some edge cases need thought. In the loops, a longer run must not match part-way. "123" with a limit of 2 should be left alone, and it is, because the lookarounds reject a partial run bordered by another digit. In Alpha_GO the run class is [A-Z] but the boundary class is [A-Za-z], so "ABc" is not treated as a two-letter uppercase run, which matches the existing comment. A full-width digit next to an ASCII one, as in "１2", now counts as a boundary and the "2" can match. I think that is acceptable. If GuruIn or GuruOut contains characters from one of these classes, they could act as or block boundaries in later passes. I should check how guruSet fills them.

Tests should pin several cases down: a lone "1", "1a" and "a1" at the edges; "a1b2c" converting both digits; "12" untouched by the single-digit rule but handled by the loop when the limit is at least 2; "a123b" untouched with a limit of 2; "A" and "!" at the start and end of the text; and "１２３４円" getting no separator while "1234円" still gets one.